The wolf trigger block has no test showing that it spawns its pack when a player approaches, and spawns it only once. Without that, a regression could silently spawn wolves at any distance or on every re-approach. Tests should pin this down.

The test suite covers encounters, for example admin listing of status and cooldowns, but nothing checks the trigger block itself. I want a test that places "brinevan:wolftrigger" and checks three things: it does nothing while the player is far away, it spawns the pack when the player comes close, and it does not spawn again after the player leaves and returns. I'll use the existing helpers Hosts.Start, OnServer, Place, Tick and Wolves. The player teleports to x 512000.5, 20 blocks from the block at 512020, then to 512017.5, about 2.5 blocks away. The exact trigger radius isn't in these lines, so I should check that 20 blocks is outside it and 2.5 is inside.

I run 40 ticks after each move so the trigger has time to fire. The expected count of 2 wolves is the pack size. It is probably defined by the block's encounter config, which I need to confirm. Asserting 2 again after leaving and re-approaching is what catches a double spawn.